Inserting error-check records into BAP_DataCheck_List_R relies on positional values without naming columns. If the table's columns are added or reordered, these inserts fail or put data in the wrong columns. The inserts should keep working regardless of the table's column layout.

Right now the code builds "insert into BAP_DataCheck_List_R values(...)" with six positional values: newid(), the A00 value, the error record ID, null, the pass flag ('0' here, isSuccess in the sibling controller) and the node. Positional inserts depend on the table having exactly those columns in exactly that order. Any schema change, such as an added column, breaks the statement or silently shifts the data. The fix is to name the target columns RID, A00, ErrRecordID, CheckDate, IsPass and NodeID and leave the values unchanged. That keeps the change small and does not touch the string concatenation or the WriteToLog call.

The same statement exists in another controller, which needs the identical column list. Other places that insert into this table probably need a look too. The column names must match the real schema, so I'll check them against the table definition. A test should pin down that a row inserts with the null CheckDate and the IsPass and NodeID values in the right columns, including when the table has an extra nullable or defaulted column.